The FTP browser performer no longer builds against the current shared library. It still imports a separate FTP utility namespace and uses older names for the password property descriptor and the drop-type values. Its images and property, method and event name tables need to be ready before the control is first used. When a server operation in the browser's action handler fails, the LastError property should report that failure's message. The goal is a control that compiles and can be driven end-to-end against a real FTP server, so it can be tested like the other performers.

Right now the control imports the UtilFTP namespace for its FTP object. The FTP client class it depends on now lives in CyvoLix, which the file already imports, so that using directive is stale and has to go. Two other names have drifted in the same way. The password property is built with PropPasswordDesc, and the library's class is clsPropPasswordDesc. The drop-acceptance code compares against enumDroptype.myfile, mydirectory, allfiles, alldirectories and performer, and the enum members are now FILE, FOLDER, FILES, FOLDERS and PERFORMER. These are mechanical renames. In each branch the test against theTypes[j] and the value written into thedata.dropType.droptype have to move together, or a drop would be accepted under one kind and reported as another.

The control keeps shared state in statics: the DefImg, imgFolder, imgFile and imgUp images, and the name and description tables such as PROPDescs. These are filled by initPropertyNames, initMethodEventNames and InitUIRes. I want all of that ready once per type, before any instance or static lookup touches it. A static constructor on EPFTP does this. It loads the four images through a ResourceManager keyed on typeof(EPFTP) and then runs the three initializers. Calling them from the instance constructor instead would redo type-wide work for every control placed on a form. It would also leave static lookups made before the first instance with empty tables. One thing still needs a look: whether any of those initializers is also called elsewhere, so the tables are not filled twice.

LastError is the behavioural part. At the moment the property-refresh switch has a case for ID_LastError that reads objFTP.LastErrorMsg live whenever the property is pulled. I would rather capture the message at the moment an operation fails. In the action handler there is a branch that calls reloadFiles on success. I will give it an else that writes objFTP.LastErrorMsg into propDescs[ID_LastError]. Then I will drop the live case, so LastError holds the last failure as it was recorded. It no longer depends on what state the FTP object is in when someone later reads it. The cost is that other failure paths which relied on the live read will not update LastError unless they set it too. I should check the remaining operations for that.

The client class is changing alongside this. SetFolder now builds the path from the absolute working folder, with "" meaning the root, instead of the home folder. Local download paths now use Path.DirectorySeparatorChar rather than a hard-coded backslash. That matters because the tests run on a non-Windows host against a pyftpdlib server. The control's array bindings for Files and Folders go through the new IEPArray interface. It should be confirmed that the control fills those arrays through MakeStringArray and AppendItem as intended.

For edge cases, a failed folder change must leave the file list alone and only set LastError. The refresh branch should not run on failure, and the else keeps it that way. The resource lookups return null if a key is missing. The casts will pass null through, so the images simply stay null rather than throwing in the static constructor. Any exception from the initializers there would make the whole type unusable, which is worth keeping in mind.

Tests should run the control against a real server on a loopback port. They should connect, list files and folders into a bound array, change into a subfolder and go up, and download into a local folder and check the contents. They should also upload, create and remove a directory, and delete a file. One case should change into a folder that does not exist, then check that LastError carries the client's message and that the previous listing is unchanged.